The generated entity classes disagree about which CRUD option a new or loaded entity gets, and about which bulk-action flag marks an entity refreshed by a bulk load. For example, BoreholeEventTestType uses CreateOnly, GetOnly and ModifiedUsingBulk where its siblings use other names. Every entity should behave the same way. Newly created entities should be creatable, entities materialized from a POCO should carry no CRUD permissions, and bulk-loaded entities should share one flag.

In BoreholeEventTestType, InitializeNewEntity calls BaseInitialize with CRUDOption.CreateOnly. The internal constructor that wraps a SharedNameBase POCO passes CRUDOption.GetOnly. The bulk-load refresh loop ORs in BulkActionFlags.ModifiedUsingBulk before cloning the unmodified property values. The sibling entities use a scattering of other names for the same two situations: CanAll, CreateRead, ReadOnly, Yes, and flags such as FromBulkLoad and RefreshEntityData. Anything in the base class that branches on these values sees different inputs depending on the entity, even though the situations are identical. The fix is to settle on one vocabulary: CRUDOption.Create for added entities, CRUDOption.None for entities loaded Unchanged, and BulkActionFlags.BulkLoad for the refresh path. That way the base behaviour depends on the situation alone.

I am not adding a mapping layer or aliases for the old names. That would keep the ambiguity alive. This entity just follows the same rewrite as its siblings. The old enum members probably get removed or are already gone, so every reference has to change in the same sweep, including the public CRUDOption constructor overloads' callers. A test should check that a new BoreholeEventTestType reports Create. It should check that one built from a POCO reports None. It should check that a bulk-loaded entity has BulkLoad set while its locally modified properties survive the clone.